Parsing and page generation have three problems. A cell in the fifth column whose line break is written as "&br()" and not as "&br;" crashes the parser. It should handle both spellings. Saving a page when the output location cannot be written recurses until the stack overflows, when it should report the I/O error to the caller. Song names containing a slash produce broken wiki links in the list and level tables. Those links should use a slash-free form of the name.

When split[4] contains "&br", the parser strips the break. It tests for "&br" but searches for "&br;". A cell written with "&br()" gets an IndexOf of -1, and Substring throws. I'll pick whichever form is present, preferring "&br;" when both occur. I'll take the length from the chosen token, not the hard-coded 4, because "&br()" is five characters. Only the first occurrence is removed, as before. The bracket parsing that follows runs on the cleaned string, so a stray "()" must not remain to confuse the IndexOf('(') lookup.

In WriteTextFile's failure path, the code swaps ':', '"' and '?' for full-width characters and calls itself again. If the name has none of those, the retry is identical and recurses forever. For example, a plain file named "15" blocks the directory for level 15. I'll compare the rewritten name with fileName, and if nothing changed, rethrow the original exception with a bare throw so the stack is kept. A test can create the blocking file, set the level to 15, and assert that an IOException comes out of the button click.

Slashes in song.name likely make the wiki treat the link as a subpage path. I'll replace '/' with a space in both places that build a link: the per-song row and the level cell for levels of 7 and above. The visible title elsewhere stays unchanged. I still need to check that the page file names follow the same mapping, so the links resolve.